Re-preparing a vector graphic element for MOTF marking fails. A path that already has an entry in the MOTF distance map makes the second build throw. The automatic-versus-manual reset-jump decision may also come from an element other than the one being prepared. Separately, when earlier paths are split into several parts, a later path that yields no parts is not the one removed from the pen-assignment list. Repeated preparation should produce a fresh, correct MOTF map each time, and only the intended non-markable paths should be dropped. Without this, jobs can crash or mark wrongly.

`BuildExtraMotfInformation` adds one entry per path to `_pathMotfDistanceMap` with `Dictionary.Add`, and nothing ever clears the map. The comment there even says each path may reach it once. Preparing the same element a second time therefore hits a duplicate key and throws. The simplest fix is to clear the map at the start of each build. I considered switching to the indexer so duplicates overwrite, but that would silently keep stale entries for paths that no longer exist. Clearing keeps the "once per build" guarantee and makes the map reflect only the current preparation. I'll update that comment to match.

The same method decides between `AutoBuildMotfMap` and the manual flag-based path by casting `JobElement` to `BaseMarkableVectorGraphic` and reading `VectorGraphicEngine.AutomaticMotfResetJumps`. The call is a callback passed into `BuildMotfInformation` from the preparation code, where a local `jobElement` is already in hand. `JobElement` is probably not guaranteed to be that same element, or even assigned yet, when the callback runs. I'd rather not thread another parameter through `BuildMotfInformation`'s delegate signature. Instead, I'll capture the flag into a field, `_automaticMotfResetJumps`, right before calling `BuildMotfInformation`, and read the field inside. The closure could capture the local directly, but a field keeps the method's shape and documents which element it belongs to.

The third problem is index arithmetic in the splitting loop. When a path splits into N parts, it becomes N wrappers, so later wrappers shift by N−1. The code currently adds `paths.Count` to `splitPathsCount`, which overcounts by one per split path. It also records non-markable wrappers by their raw `index`, ignoring any shift. As a result, the removal after the loop can delete the wrong wrapper, or one past the end. I'll record `splitPathsCount + index` and grow the count by `Math.Max(paths.Count - 1, 0)`. The max handles the zero-parts case: that wrapper stays in the list until the later removal, so it contributes no shift, and a plain `paths.Count - 1` would subtract one and corrupt every later index.

Edge cases to keep in mind: a path split into exactly one part shifts nothing. Several empty paths after a split must each map to their actual positions. The removal code after the loop probably relies on these indices being in ascending order, and I should check that it removes from the end or otherwise copes with earlier removals.

Tests should prepare the same MOTF element twice and expect no exception, with a map that holds only the second build's entries. They should pin that automatic mode follows the prepared element's engine setting. They should also build a sequence where an earlier path splits into several parts and a later path yields none, then assert that exactly the later path is removed and the split parts survive.